This page's code-behind has small clutter that makes it harder to read. A doc comment on the dbutil field makes a claim about how the field is used that adds nothing, and some of it is wrong. Two methods create an empty DataSet and then throw it away by overwriting it right after. One local variable has a cryptic numeric name. The code should be tidied so it reads plainly, with no change to what the page loads, binds or shows.

Right now the class opens with a summary comment on dbutil saying the code never reads it and that every call goes through btnShow_Click or Page_Load. That is a note about call paths, not about the field. It is also misleading, because both of those handlers read dbutil directly. I am dropping it and leaving the field declaration and the static yearid as they are. In Page_Load, on the first (non-postback) request, a DataSet is created with new and then replaced at once by the result of GetFinancialYear. btnShow_Click does the same with GetFifteenthFinComByUlb. Those empty allocations do nothing, so I am folding each into a single declaration that is initialised from the call.

The installment dataset is named ds25, which tells a reader nothing. I am renaming it to dsInstallment, to match what it holds and the ddlinstallment control it binds. The variable is local to Page_Load, so the rename cannot reach any other member or file. I am keeping the existing explanatory comments about Installment text versus id, about Convert.ToInt32 throwing FormatException, and about first-row handling. They still describe the code correctly.

Behaviour has to stay identical. The same DBUtils methods run in the same order with the same arguments. The same DataSource, DataTextField and DataBind calls run. The check on ds.Tables[0].Rows.Count is untouched. This is a readability cleanup, so there is nothing new to pin down. A quick manual check is enough: load the page, confirm the financial year and installment dropdowns fill as before, and run a Show for a combination that has a saved row and one that does not.